When an order paid by a card whose authorization is still recycling is cancelled, the cancellation sends an auth completion to the card processor. Today a failed completion is ignored: the cancellation still reports success and the receipt's recycling end date is already cleared. The gateway error is lost and the authorization stops being recycled. A cancellation whose card completion does not come back successful should be reported as not done. The processor's error should reach the user as an issue, and the receipt should keep its recycling date so it can be retried.

Right now, GenerateCancellationTransactions calls HandleSecondaryTransactions once the primary cancellation work succeeds, and throws away whatever happens inside it. For each selected cancel detail, HandleSecondaryTransactions finds the receipt transactions on that order line. For any receipt whose AuthorizationRecyclingEndDate is not DateTime.MinValue, it calls PerformSecondoryTransactions. That method sets the recycling end date to MinValue first. Then it loops over the CreditCardReqAnswers and sends a completion through CCProcessingInterface for each answer with an auth reference. Its own doc comment admits that errors returned in strErr are not checked. So a gateway rejection leaves the receipt looking fully processed, and the caller reports success.

I plan to change both methods to return bool and let a failure travel upward. PerformSecondoryTransactions sends the completions first and clears the recycling date only afterwards. A completion that does not come back as SUCCESS raises its error as a PAYMENT_AUTHORIZATION_FAILED_ISSUE on the cancellation order master, keeps the date, and returns false. HandleSecondaryTransactions stops at the first failing receipt and returns false. GenerateCancellationTransactions then sets oResult.Success to false and returns, just as it already does when the primary step fails. I considered logging and carrying on, but that only hides the failure in a different place. A flag on the DTO would be one more thing for callers to check. A bool plus an issue matches how this helper already reports problems.

Edge cases follow from that. The issue now sits on CancellationOrderMaster, so it has to be removed in the same place where the per-detail issues are reset during validation. Otherwise an old failure would stay after a retry or after the selection changes. Receipts with no recycling date are never touched, so check payments behave as before. Stopping at the first failure means later receipts in the loop are not attempted. That seems acceptable while the whole cancellation is reported as failed, but it could leave a partial state if several card receipts exist, and that still needs a look. These methods are protected virtual, so any subclass overriding them must switch to the bool signature.

The test should pin down the behaviour end to end against the database. It turns receipt 1, which pays order 9000000311, into a card receipt with a recycling date five days out. It adds a completed PREAUTH answer with an auth reference on a test merchant, which should make the completion fail. It selects the first cancellation detail and asserts that GenerateCancellationTransactions does not succeed. Cleanup in a finally block restores the receipt and deletes the answer. It also clears the cached application interface parameter data that the card completion reads, so later tests are not affected.